The radio view's recent-history list queries history under a target name that no longer matches the one other code records radio plays under. Recently played radio stations may therefore never show up. The list should read from the same target that radio playback and offline handling use.

The history section of the radio view model fills History from _historyModel.Get(UserEventTarget.Radio). It keeps the first six events whose mix has seeds and is not offline, then marks the ones with a saved offline copy. The rest of the codebase now records and looks up radio events under UserEventTarget.Mix. The audio agent's radio model sets userEvent.Target to Mix, the share model does the same, offline removal deletes Mix events, and the party lookup reads Mix. A view that still asks for Radio would probably come back empty, or fail to compile if that enum member is gone.

The fix is to query Mix and leave the Take(6), the seed check and the IsOffline check as they are. I'm not adding an alias or mapping, since every other caller is moving to the new name. A test should record radio events under Mix and check that at most six seeded, non-offline entries appear in History. Offline-play events should stay out.